The frame checker `check_data` copies its `len` and `buf` arguments into second local names through casts that change nothing. The body then works only on those copies. This makes a short routine harder to follow than it should be. It also muddies the closing note about zeroing the buffer: a reader has to work out which name is being reassigned and whether the caller ever sees it. I want the method to read plainly in terms of its own parameters. Its printed output, per-channel totals and pass/fail results must stay exactly as they are today.

Right now `check_data` begins by declaring `print_len` as `(int)len` and `print_buf` as `(byte[])buf`. `len` is already an `int` and `buf` is already a `byte[]`, so both casts are identity conversions. `print_buf` refers to the same array as `buf`. Everything after that uses the aliases. That covers the size message, the `bytes_received` accumulation, the check of the first byte against `prev_val[ci]` (including the case where the previous value plus one reaches 256), the loop comparing `print_buf[i]` with `print_buf[i + 1]`, storing the last byte into `prev_val[ci]`, and the final reassignment to a zeroed array.

There is no problem with behaviour here, only with readability. The aliases suggest that something is being converted or copied when nothing is. The last statement shows the cost: the comment has to explain that only "the local" is replaced. A reader then has to check whether that local is a copy of the caller's data. Working directly on `len` and `buf` removes that question.

I could keep the aliases and just rename them, or make `print_buf` a real copy so the zeroing looked meaningful. Renaming keeps the redundant pair of declarations and fixes nothing. Copying would change allocation and semantics, which I don't want in a cleanup. The simplest option is to drop the two declarations and replace every use with the parameter. That includes the `(ulong)` cast in the total, the loop bound `len - 1`, the `prev_val[ci] = buf[len - 1]` store, and `Enumerable.Repeat((byte)0, len)`.

For edge cases, every comparison stays the same because only the names change. The 255-to-0 wrap in the loop still holds, and so does the `prev_val[ci] + 1 == 256` branch. The `break` after the first reported mismatch and the `test_fail` / `test_result[ci]` updates are untouched. A zero length still indexes at -1 at the end, as the existing comment says; this cleanup neither addresses nor alters that. The final reassignment now targets the parameter `buf`. That still does not reach the caller's array, so the comment should say "parameter" instead of "local" to stay accurate.

Nothing outside the method needs to change. The signature stays `check_data(pa_channel_wrapper_t chan, int len, byte[] buf)`, so callers are unaffected. The shared arrays `bytes_received`, `prev_val` and `test_result` are used the same way. I still want to check that no other code in the file refers to `print_len` or `print_buf` in a way that would break, though they look local to this method.

A test should pin down that the output is the same as before. It should feed a frame with a clean ascending sequence, and one that wraps from 255 to 0. It should feed a frame with a break in the middle and confirm that only the first error index and the expected/was values are printed. It should feed two consecutive frames on one channel, where the second does or does not continue from the first's last byte. For each case it should assert that `bytes_received` grows by `len`, that `prev_val` holds the last byte, and that the caller's buffer contents are unchanged afterward.